Several test fixtures each carry their own copy of the same few lines that find a free loopback port by briefly opening a TCP listener. Pick-a-port should live in one shared place, so every fixture asks for a port the same way and any fix applies everywhere.

This fixture finds a port by hand. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and passes the number to mono RestServer.exe. Other fixtures repeat the same four lines inline. One of them even has a private static FreePort helper that nothing else can use. I want a single public helper, AgentFixture.FreePort(), that every fixture calls. Here that means the assignment to port becomes one call and the inline listener code goes.

The trick is still racy: the port is released before the server binds it, so another process could take it. Keeping one shared helper doesn't fix that, but it gives one place to change the trick later. The private FreePort in the broker fixture goes away and its callers switch to the shared one. After that, the TcpListener and IPEndPoint usings may be unused in some files, which still needs a look. Existing tests that start servers on these ports are enough to show nothing broke.